The barricade has two places that scan its list of planks looking for one in a particular state: one finds a missing plank for repair and the player trigger, and damage does its own inline loop to find a nailed-on one. Consolidate this into a single lookup so both directions share one definition. Damage, repair and player-prompt behaviour must stay exactly as they are.

Right now `MissingBoard()` walks `boards` and returns the first whose `activeSelf` is false, and both `Repair()` and `OnTriggerStay` use it. `Damage()` repeats almost the same loop inline, but looks for the first active board, deactivates it and returns. The two scans differ only in which `activeSelf` value they look for. I'll replace `MissingBoard` with `FirstBoard(bool nailed)`, which returns the first board whose `activeSelf` equals `nailed`, or null. `Damage()` then calls `FirstBoard(true)` and deactivates the result if it isn't null. `Repair()` and the trigger check call `FirstBoard(false)`. A parameter seemed better than adding a second near-copy helper, because one loop serves both directions.

The ordering stays the same: damage still removes the first active plank in list order, and repair still restores the first inactive one. When every plank is off, `Damage()` does nothing, as it does now. When every plank is on, repair and the prompt are skipped. `MissingBoard` is private, so no other callers probably need updating, though a quick search is worth doing. A test should cover a mixed set of planks and confirm that damage disables the earliest active plank, repair targets the earliest inactive one, and both handle the all-on and all-off cases.